Zone selection preview downloads are still gated by the old ZoneSelectionPreview claim. The other zone selection screens are moving to the new Zs-prefixed claim set, so the single-document and batch preview downloads should follow the same preview permission as the rest of the screen. Otherwise a user would be allowed previews in one place and refused them in another.

Both DownloadPreviewDoc and DownloadPreviewBatch in ZoneSelectionExportService return early when _vm.HasGeneralClaim fails for Common.ClaimTypesGeneral.ZoneSelectionPreview. The rest of zone selection is being moved onto the new claims. The mouse-drawn selection paths now check ZsPreviews, renaming and tagging check ZsDocEditing, and black/white listing checks ZsBWListing. If the export service keeps checking the old claim, users granted the new preview claim cannot download previews.

The fix is to check ClaimTypesGeneral.ZsPreviews in both methods. I keep the early return with no message, since that is how both methods behave today. I use the same preview claim the drawing code uses rather than inventing an export-specific one, so that preview permission means one thing across the screen. I still need to check whether ZoneSelectionPreview has any remaining uses and whether it can be removed. A test should show that a user without ZsPreviews gets nothing from either method, and that a user with it gets the download, in both the useSelection and default batch modes.